Several pieces of the built game scenes do not behave like the real game. The map's exit button is an inert object that only the test player treats as a button, and the in-game bar carries an extra map toggle the real HUD does not have. The gears panel has no way to close it, so it keeps holding the room. The stones chest carries a tag that makes it count as an event object. Make the map exit, the gears panel close and the chest behave as in the real game, so the tests exercise true paths.

Today the level builder creates ExitMapButton as a bare object under the map, and the player harness lists it among buttons only through a name check. Pressing it therefore reaches nothing real. Beside it the builder adds Button-MapOn to the in-game buttons, sending MapOnOff to the Gui. Tests use it to open the map, though the ordinary Button-Map already does that. I will make ExitMapButton a real button sending InvokeMoveCameraDisable to the room's Main object. That is probably what the scene does: leaving the map restores camera dragging. I will drop Button-MapOn. Then the name special case in the player's button listing can go, and the tests switch to Button-Map and ExitMapButton.

The gears panel under Events gets a child Button-GearsClose tagged MessageButton. The player harness must add MessageButton to its GUI tags, or the button will not be listed or pressable. A test should tap ScaleGears while the panel is up and see it shown, then press the close button, tap again and see it no longer shown.

The chest is built with the Events tag. That probably makes the harness treat it as a tappable event, which the real chest is not. I will build it untagged. It then falls out of the tag-based object list. So the harness should also list any shown object with an Animation, so the chest and its last clip stay visible. The lock test should tap the chest before the third gem and check that HelicopterKey is still hidden. Other tests touching these names still need a look.